Several flows need test coverage. After the subscribe-reward tap raises the floor and the player continues, the game must not stay locked. The reward must be reported as watched, and no exceptions may appear. Declining a skin purchase and tapping the skin again must offer the purchase again. Dynamic spike segments must drop their old view completely when they switch type.

The subscribe-reward test currently stops once the tower floor goes up after "tap" and "wait 0.2". It never checks what happens after the following Continue click, so leftover `Locked` entities or a logged exception would go unnoticed. I am extending it to wait, click Continue, and then require three things: `With<Locked>()` is empty, "subscribe reward watched: True" is printed exactly twice, and the output contains no "exception". The skin-shop test only exercises the accept path. It should first answer No, then click SkinButton 1 again and still get the "Do you want to buy skin Ruby for 30" popup, so that declining leaves the button usable.

On the segment side, the dynamic-type system destroys only the `SpikeView` component of the cached instance. That leaves an orphan GameObject behind while the `ViewLink` is removed. I want to destroy the instance's whole gameObject so that a view of the new type gets made cleanly. The segment test keeps a reference to the spike GameObject, runs `EngineHost.Frame()` because Unity destruction is deferred, and asserts the object is gone. Whether `ViewCache` also needs its entry cleared probably deserves a look.